Text printed with the Font17x30 size on the Yap Digi DPS5600 driver is laid out wrong. Its glyph height is taken as 34 while the font is 30 dots tall, so vertical placement and spacing are off. The 17x30 font should be measured like the other fonts in the table.

The font table maps each YapFontSizeTypes value to a YapDigiFontSize with what look like a character width, a height and three offset or spacing numbers. For every other entry the second number matches the height in the font's name: 21 for Font12x21, 27 for Font14x27, 29 for Font16x29, 51 for Font28x51. Font17x30 is the exception, with 34. That is probably a typo. Layout code that uses this height to stack lines or to check whether text fits a label will reserve four extra dots per line at this size.

The fix is to set that height to 30 and leave the width of 14 and the offsets 3, -2, 0 alone, because only the height breaks the pattern. I will not derive heights from the enum names, since the widths clearly do not follow the names. A test should assert that the Font17x30 entry reports a height of 30. If the widths and offsets are publicly readable, it could also check that they keep their current values. A small table test could check every entry's height against its name.